The form code decides what to do in the PDF-print scenario by comparing ScriptDt.Mark against the bare number 16 in several places. These are the delegate that turns the button off, the configuration override, the paper-format group box toggle and the space radio buttons. Nothing in the code says what 16 means except scattered comments. Sibling files have the same problem with other marks and with system-variable indexes. I want the print scenario identified by a readable name shared with those files, so readers understand the checks and a renumbering cannot silently break one of them. Behaviour must not change.

Today this file tests ScriptDt.Mark == 16 in five spots. Two are in the layout/window cases, where a match together with DwgPathFileCount equal to DataClassCount sets del to call buttonOff. One decides whether ApplyPrintConfiguration runs over the generic configuration. One is in TryLoadConfiguration, which stores the result in a local flag only to choose between EnableGroupBox and DisableGroupBox before the _caseConfigurations lookup. The last one sets rdbPaper checked and rdbObject unchecked while their handlers are detached. The only hint that 16 means "print to PDF" is the comment "Mark 16 is the PDF print scenario".

The project already has the shared TemplLib library, and the other files are moving to its TemplateMark and SystemVarNames enums. For example, Replacement replaces the literal 6, and OBJECT/PAPER replace indexes 7 and 8. So I'll add using TemplLib here and compare against (int)TemplateMark.Print. Mark stays an int and _caseConfigurations is keyed by int, so a cast at each comparison is the smallest, behaviour-neutral step. Retyping Mark as the enum would ripple into the dictionary keys, markOneButton and everything else that reads Mark, which is more than this cleanup needs. I'm also inlining the one-use flag in TryLoadConfiguration. It only named the same comparison, and it was still computed before the lookup, so the group box keeps following the mark even when the lookup fails.

The whole thing rests on TemplateMark.Print having the value 16. I need to check that in TemplLib before relying on it, because a wrong enum value would silently switch off the print path everywhere at once. The comments that say "mark 16" can stay accurate as long as that holds, though they could be reworded later. The other files use TemplateMark.Print in the same role, for example in the delegate chaining where Print adds buttonOnAndOff instead of replacing it, so all the checks stay consistent.

A test should pin TemplateMark.Print to 16 (and Replacement to 6) so a reorder of the enum fails loudly. Beyond that, the existing print flow should behave the same. With Mark set to 16, the group box is enabled, the paper radio button is checked, ApplyPrintConfiguration runs, and buttonOff is wired once the file and data counts match. For a different mark, the group box is disabled and none of that happens.